The masked number wrappers for short, int, long, ushort, uint, ulong, float and double are eight copies of the same class. Each one differs only in which BitConverter call turns the value into bytes and back. Any fix or tweak to the read/re-mask logic has to be made eight times, and the copies can drift apart. I want one shared implementation of that logic. Every existing wrapper class should keep its current name and behaviour, so calling code does not change and adding another fixed-size numeric type becomes a one-line job.

Each numeric wrapper today derives from GICryptValue<T> for its own T and overrides get and set with identical bodies. get calls _SetXOR(), decodes the resulting bytes with a type-specific BitConverter.ToXxx at offset 0, and calls set with the decoded value before returning it. set calls BitConverter.GetBytes, stores the bytes with _SetValue, picks a new m_szKey via UnityEngine.Random.Range(1, 255) and calls _SetXOR(). Between GCryptValueInt16 and GCryptValueDouble, the only thing that varies is the pair of conversion functions.

So I'll add a generic intermediate class, GCryptValueBits<T>, that derives from GICryptValue<T>. Its constructor takes the two conversions as a Func<T, byte[]> and a Func<byte[], int, T> and stores them in fields. get and set then do exactly what the copies did, calling the stored delegates in place of BitConverter. Each concrete class keeps its public name, derives from GCryptValueBits<its type>, and only passes BitConverter.GetBytes plus the matching ToInt16, ToInt32, ToInt64, ToUInt16, ToUInt32, ToUInt64, ToSingle or ToDouble to the base constructor. Because the names and base generic argument stay the same, code that creates or holds these types should compile unchanged. I still want to search for any place that relies on the exact inheritance chain, such as reflection or type checks against GICryptValue<T>.

I considered other approaches. An abstract base with two protected abstract conversion methods would also work, but each subclass would still need two small overrides, and the aim is to make them one-liners. A single generic class that switches on typeof(T) to pick the conversion would remove the subclasses entirely. It would also push type errors to runtime and add a branch on every access. Generic code over unmanaged structs would need language and runtime features I'd rather not rely on in a Unity project. Passing method groups keeps the dispatch resolved at compile time. BitConverter.GetBytes is heavily overloaded, but converting it to Func<T, byte[]> with a concrete T selects the right overload, so no casts or lambdas are needed.

The cost is two delegate fields per instance and an indirect call per get and set. These wrappers already allocate a byte array on every set, so that overhead should be small. GCryptValueBool and GCryptValueString stay as they are. I'm only folding in the classes whose bodies are truly identical apart from the BitConverter pair.

The behaviour has to stay the same. get must still re-mask with a fresh key after every read. The key range passed to Random.Range stays (1, 255), the decode offset stays 0, and the call order in set stays _SetValue, new key, then _SetXOR. I'll keep these as they are now, so the refactor changes structure only.

Tests should round-trip each of the eight types through set and then get, using zero, minimum and maximum values, and for float and double also negative zero, infinities and NaN compared bitwise. They should also check that repeated get calls keep returning the same value even though the stored key changes between reads. Finally, a test should confirm that each concrete class is still assignable to GICryptValue<T> for its own T.